The Save menu item does not write current data. It skips loading the website tab, and it does not store edits on the selected tab first, so either config file can be saved stale or incomplete. It should save both files from current data, the same way the Save button does, minus the cross-tab warnings.

Right now tsmiSave_Click sets the wait cursor and goes straight to SaveNewConfigService and SaveNewConfigWebsite. If the website tab was never opened, its config may not be loaded yet. Edits made on the visible tab, such as a newly added app setting, may still sit in the UI and not have reached the XML. The Save button handler does switch tabs (SelectedIndex to 1, then 0) so the website side gets loaded. But it then moves on to the cross-tab checks, such as UsernameFromServiceAndWebsiteAreEqual, without storing the selected tab's XML first. So even that path can compare and save stale data.

I want both paths to share the same preparation. In the menu handler I'll call FillSecondTab and then LinkCurrentConfig before saving, and I'll update its summary to match. In the button handler I'll call LinkCurrentConfig after the tab loading and before the warnings run. That way the warnings see current values too. A test should add an app setting on the service tab, save, and then check both files. The new key must be present, each file must keep its own connection string, and both must stay encrypted.